The SMB page does not react to local broadcasts from the running SMB service or to changes in network connectivity, so its state can go stale. The page should receive the service's messages and be told when connectivity changes. The session list template also needs a reference back to the page.

SMBPage already has ProcessServiceBroadcastMessage(intent) for handling what the service sends. Nothing in the page passes those intents to it, though, and nothing watches Android's connectivity action. I'm adding two small nested BroadcastReceiver subclasses. Receiver keeps a reference to the page and forwards every intent to ProcessServiceBroadcastMessage. MyBroadcastReceiver checks that the action is ConnectivityManager.ConnectivityAction and, if so, raises a NetworkStatusChanged event with a null argument. The event lets subscribers decide how to react instead of tying the receiver to the page. Both are nested inside the page, which keeps the page's private method reachable without making it public.

Registering and unregistering these receivers, including the intent filters, is separate work. That is probably done in the page's lifecycle methods and still needs a look. Separately, I'm dropping the XamlFilePath attribute. The session list's ItemTemplate now comes from the ol template class with root set to this, so the cells can reach the page. A test should confirm that a service broadcast reaches ProcessServiceBroadcastMessage and that only the connectivity action fires NetworkStatusChanged.